Several identifiers across the Unity scripts are misspelled or oddly named. In DocM the parameter `turnBeforeloop` has inconsistent casing. Elsewhere `duractionInSec`, `worldwidePosition` and `initialOrientation` are typos or misleading names. This makes the code harder to read and search. These names should be cleaned up to consistent, correctly spelled ones while gameplay, animation timing and joystick placement behave exactly as they do now.

In DocM, `TickTurn` passes `turnBeforeloop` straight into `createDocs`. There it divides `(data.offset + turnCount)` to get `desiredLoop`, and it sets a new doc's `pathfollower.turn` to the last doc's turn minus that value. The lowercase "l" breaks the camelCase the rest of the class uses, so I'm renaming it to `turnBeforeLoop` everywhere it appears. That covers both method signatures and both uses inside `createDocs`. It's a parameter name, so positional callers are unaffected. Any caller using named arguments would break, though, so I'll grep the call sites of `TickTurn` and `createDocs` for `turnBeforeloop:` before settling.

The same pass fixes `duractionInSec` to `durationInSec` in DriverMenu and DriverQualitySwitch. It renames `worldwidePosition` to `worldPosition` in JoystickUpdater, since the value is a world-space point and not anything "worldwide". It also renames `initialOrientation` to `initialAngle`, because it holds a single z Euler angle. All of these are locals, so the scope is contained. I'm doing a plain rename rather than restructuring any of the logic. No test is really needed beyond a compile. If one exists for `createDocs`, it should confirm that the loop count and the turn spacing between docs are unchanged.